The polling helper reports itself as not running after every single poll, even while the loop keeps going, so a second Run call during the wait starts a second loop. Its completion handling also fires too early, and a poll that throws just disappears. IsRunning should stay true for the whole life of the loop. A failed poll should stop polling and be reported through the error callback.

Right now the loop runs inside Task.Factory.StartNew with an async lambda, which gives back a Task<Task>. The ContinueWith that clears IsRunning is attached to the outer task, so it runs as soon as the lambda reaches its first await, not when polling ends. On top of that, the poll body sits in a try/finally whose finally sets IsRunning = false on every pass. So the flag is false during the wait between polls, and Run cannot tell that a loop is still alive. The finally also has no catch. A thrown poll faults the inner task, and that fault is probably never observed, so callers get no signal.

I'll call Unwrap before ContinueWith so the continuation follows the real polling task. I'll swap the finally for a catch that clears IsRunning, invokes OnError with null (there is no result to pass), and returns to end the loop. A successful poll no longer touches the flag. The normal exit still clears it after the while loop. Tests should check three things: IsRunning stays true across the wait, a second Run during the wait does not start another loop, and a throwing poll raises OnError with null and leaves IsRunning false.